The MoCo plugin settings code has two misleading names. The flag that records whether the user has edited the status output text box is spelled with a stray "g", and its doc comment repeats the same typo ("status g used"). In the form setup, the array that fills all sixteen priority combo boxes has a name suggesting operation methods, when it actually holds priority names. Both names slow down anyone reading or searching the code. Please give them names that say what they hold, with no change in how the plugin behaves.

The class keeps two booleans, _flagSettingUsed and _flagStatusgUsed. The TextChanged handler for txbStatusOut sets the second one to true. The routine that writes values reads it to decide how to call hClass.SetValue for txbStatusOut with VAR_NAME.Cnt_nvoStatus, then clears it. The form's reset path, which calls UpdateDrawOrientation and checks rbtFixedPos, also clears both flags. The "g" in the name, and "status g used" in its summary comment, look like a typo left over from copying _flagSettingUsed, where the g belongs to "Setting". I'm calling it _flagStatusUsed and correcting the comment to match.

The second name is in the setup code. hClass.GetEnumIndex(LonObject, 5, 3) returns a String array, which is then passed to AddRange on cobPriority0 through cobPriority15, each followed by SelectedIndex = 1. The local is called operationMethodArray, but every use is a priority combo box, so it probably holds priority names. I'm renaming it priorityNames. I considered folding the sixteen near-identical blocks into a loop over an array of the combo boxes. That is a structural change, though, and I want this to be a pure rename that is easy to review. If I did that later, I'd have to keep the per-box SelectedIndex = 1 behaviour.

The field is private but is used from more than one file of the same partial class in the Sydera.MoCoPluginV2 namespace: the txbStatusOut_TextChanged handler in one file, and the write routine that calls IncWait in another. I need to rename every reference together, or the build breaks. A project-wide search for "Statusg" should come back empty once I'm done. I'll also check that nothing reflects over field names, such as serialization or designer code, although a private flag like this probably isn't touched that way. The local priorityNames is only used inside the one method, so renaming it is self-contained.

There are no real edge cases, because the logic stays the same. The write routine's if/else around the status value keeps both branches exactly as they are. The flag is still cleared after the status is written, and still cleared in the reset path next to _flagSettingUsed. I'm not touching _flagSettingUsed, since its name already reads correctly.

A compile is the main check, because a missed reference to the old name fails the build. Beyond that, any test should confirm the behaviour the flag drives. Editing txbStatusOut and then writing values should still push the edited status. After the write or a form reset, the flag should be back to false. Each of the sixteen priority combo boxes should still list the same entries from GetEnumIndex, with index 1 selected.